The test app helper can only find an input field by the text it already shows. Upcoming progression tests need to type into the Strain-O-Nator registration screen's username field, first leaving it empty and then entering a name. That field cannot be located by a known shown value. Tests should be able to target an input field reliably regardless of its current contents.

Right now `SonApp.Type(shown, typed)` finds the first `InputField` under `_root` whose `text` equals `shown`, then activates it, sets the text and deactivates it. That works for the cart quantity, which shows "1". It breaks for fields whose content is unknown or empty, such as a username box. A text match on "" could also pick the wrong field if several are blank. Selecting the field by its position among `GetComponentsInChildren<InputField>()` is simpler and does not depend on state. The caveat is that the index follows hierarchy order, so tests become tied to screen layout. An out-of-range index throws instead of returning a clear "not found".

The cart test becomes `Type(0, "9")`. That assumes the cart quantity is the screen's first input field, so it needs a check. The new registration test should cover `Type(0, "")` showing "Enter a username to continue.", then a real name reaching "WELCOME BACK" and the quest completing.